When the plugin loads while AutoCAD has no drawing open, it fails as it prints its startup hint that tells users to run IMEABOUT for more information. It should load cleanly in that case, skipping the hint when there is no command line to show it on.

At load, after the menu is added inside a try with an empty catch, the code reads DocumentManager.MdiActiveDocument.Editor and calls WriteMessage with the IMEABOUT hint. If AutoCAD starts with no document open, MdiActiveDocument is null. That dereference throws a NullReferenceException in the initialization path. It sits outside the try that guards AddMenu, so nothing catches it there.

I could wrap the message in its own try/catch, like the menu call. But swallowing everything hides real faults, and the condition here is known and simple to test. So I'll use null-conditional access on MdiActiveDocument and on the editor. Then the hint is silently skipped when no drawing exists, and it prints as before when one does. I'll add a comment so the reason is clear. A test should load the plugin with zero documents open and confirm initialization finishes without an exception. With a document open, the hint should still appear on the command line.